The failsafe wizard page that shows the voltage and time failsafe values no longer follows the selected aircraft. It waits for field numbers that the current aircraft model does not use, and it never hooks onto the aircraft's transaction results. A confirmed write or read therefore never reaches the two boxes. The page should show the confirmed voltage and time failsafe values of the selected aircraft. It also needs a way to be filled from the values the ground already holds, and a way to be cleared.

Right now `Init` is empty, so nothing on this page subscribes to the selected aircraft. The handler's switch only reacts to ids 12420 and 12413. The comments there still name the old `PINT_FS_BATT_VOLTAGE` and `fs_batt_mah` parameters, and both are labelled as voltage. I also need to drop the `HostShare.GDMap` import. The plan is for `Init` to take `UAV.SelectedItem` and hook its `EvTransactEnd`. It must first unhook the previously held item, so that calling `Init` again or changing the selection never leaves duplicate or stale handlers. The transaction end probably arrives off the UI thread, so I pass it through `Dispatcher.BeginInvoke` to `OnWriteHandle`. The other wizard pages get the same subscribe-and-dispatch pattern, which keeps the pages consistent.

The switch moves to 13000 for voltage and 13001 for time. It still writes a value only when `IsFeedback` is true. I add a method that reads 13000 and 13001 from `UObjAdmin` through an `IConvertible` cast. With no aircraft, or no value held, the box ends up null and no exception is thrown. A second method clears both boxes. A test should pin down four things: calling `Init` twice produces a single update per transaction; a confirmed 13000 or 13001 fills the matching box; a transaction that is not confirmed changes nothing; and a missing value leaves the box empty.